When an AssetBundle fails to download or load, the test script in AssetBundleTest crashes with a null reference while looking up the styles_fonts text asset. It should log its existing "Load json error" message instead, so that a failed bundle load gets reported clearly rather than aborting the routine.

In both places where AssetBundleTest loads a bundle, the code calls bundle.LoadAsset<TextAsset>("styles_fonts") straight away. In the first path, bundle comes from DownloadHandlerAssetBundle.GetContent(www). In the second path there is already a debug line printing whether bundle is null, which shows the case is expected. The `if (json == null)` branch only covers a missing asset. A null bundle throws before the branch is reached, so the error logging never runs.

The smallest fix is to make json null when bundle is null. Both failures then go through the same existing branch and log the same message. I prefer this over a separate early-return block, because the failure logging stays in one place. I'll update the first comment to say it also covers a missing bundle. A test should check that a null bundle produces "Load json error" without throwing, and that a valid bundle that lacks styles_fonts still takes the same path.